The IPersistent implementations give their locals vague names: `c` in Ground, `result` in Squid, `mspd` in MerchantSpawner, `state` in Boss. Readers have to stop and work out what each one holds. Rename them so the purpose is clear, and leave behaviour exactly as it is.

In Ground, RetrieveData and ApplyData each fetch the BoxCollider2D into a local named `c`. RetrieveData copies its offset and size into a GroundData, and ApplyData writes them back from the `as`-cast GroundData. The single letter makes no sense without looking back at the GetComponent call. Renaming it to `boxCollider` in both methods makes each use read clearly. I'm keeping the local rather than calling GetComponent inline twice, so the component lookup still happens once per method.

The other persistent classes have the same problem, so I rename those locals too. In Squid `result` becomes `squidData`, and the comment that mentions it has to change as well. In MerchantSpawner `mspd` becomes `spawnerData`, and in Boss `state` becomes `bossData`. That last one matters because `state` is easily read as an FSM state. No logic changes. The other existing comments still describe the null-from-`as` throw correctly and stay as they are. A save/load round trip that restores the collider's offset and size should still pass unchanged.